After the GSM modem initializes successfully, it still ignores incoming SMS. The end of initialization always parks the event handling in a dead state, even when the modem is registered. A working modem should go on receiving messages, and only a failed initialization should stop event handling.

At the end of modem initialization the code shows a warning if errini is set. It then sets gCaseDriver to 99 unconditionally, clears gMsgDaModem and calls RemHandler. The existing comment says that neither InitGsm nor IoModemGsm has a case for 99, so both drop every event until something sets gCaseDriver again. That is the right behaviour after a fault. It is wrong after a successful init, because it throws away the state in which a registered modem handles incoming SMS. The comment being updated names that state as 500, which is probably the value gCaseDriver holds when a successful init reaches this point.

I only need to make the assignment to 99 conditional on errini. I would rather not hardcode 500 again here, because the success path already leaves gCaseDriver where it should be. gMsgDaModem is still cleared and RemHandler is still called in both cases. Alongside this, the window's closing handler needs to detach from the shared evIOModem. Otherwise a modem left live could keep delivering events to a closed form. A test should check that gCaseDriver ends at 99 when init fails and is not set to 99 when it succeeds, and that an SMS arriving after a successful init is processed.